The status dump prints the visible texts by looking up each active object's text-mesh component up to three times. This is wasteful and hard to read. The output should stay exactly the same, but each component should be fetched only once per object.

Right now the "texts:" line filters Host.objects to those that are active in the hierarchy, have a tk2dTextMesh, and have non-empty text. Then it selects that text. Each step calls GetComponent<tk2dTextMesh>() again, so an object whose text gets printed pays for three lookups. The predicate is also long and repeats itself. I'd rather filter on activeInHierarchy, project to the component once, filter out null components and empty text, and then select the text. The joined string, the " | " separator and the order stay the same.

One edge case matters: the component's text could in principle be null. The old check `text != ""` let a null through, and my version keeps exactly that check, so the behaviour does not change. I could cache the component in a local or use a query expression instead, but the chained Select/Where form fits the style around it. A useful test is to compare the dump output with inactive objects, objects without the component, and objects with empty text, and confirm it is identical before and after the change.